In the Combinations window, arrangements come out wrong: the N and K values are used the wrong way round, so the listed rows do not match the arrangements of K places drawn from the values 1..N. Arrangements should read N and K the same way combinations do, so that their output can be trusted.

Today the arrangements handler builds AppAranjamenteOperations with n first and k second. That object, however, takes the number of places first and the number of values second. So a request for K places over the values 1..N actually generates N places over K values, and the rows, counters and count label are all wrong. The fix I choose is to swap the arguments at this call and add a comment that, as for combinations, N is the number of values and K the number of places. I prefer this to changing the constructor's parameter order, because the constructor may have other callers that rely on that order; that still needs a look.

Fixing the order also means the place count can now reach the window's upper limit. The positions array in the operations class probably has only MAXARRANJ slots, with index 0 unused, so it needs one more slot to hold MAXARRANJ places.

A test should drive the window through its buttons and compare the rows with arrangements built independently: ordered tuples of K distinct values taken from 1..N. It should also check the counters and the count label. It should cover the cases where K equals N (the result is the permutations) and where K is smaller than N.